The storm scenario form and the code it shares with other forms use names that say nothing. Two time-series editor helpers, one that converts a loaded series into a project time series and one that formats a number of minutes as text, go by opaque numbered names. Several locals in this form are named after their type or just "num" or "array". Readers cannot tell what a call does without opening it. The names should describe their purpose, in this form and at every other call site. Behaviour, messages and logging must stay exactly the same.

This form leans on two static helpers on FormTSEditor. One is smethod_11, which takes a series, its rainfall flag and its function name and returns a bool with the converted time series as an out parameter. On failure the form logs the localized "8430" text plus the series ID. The other is smethod_10, which turns a TotalMinutes value into the duration string the form returns. Neither name says any of this. The locals are no better. tGIS_Shape is the subcatchment's map shape, num is the file box's new height, and array is the list of file paths split out of txtFile.

I'll rename the helpers to ToProjectTimeseries and FormatMinutes. Those names match how the callers already use them. I'll rename the locals to shape, height and paths. This is purely a readability pass. The arguments, the order of calls, the localized strings and the log lines stay as they are. I'm leaving gclass27_0, method_55 and PCSWMM.FileType.smethod_0 alone. Their meaning is unclear to me from this form alone, and guessing at them here would widen the job into things I'd have to verify elsewhere first.

The helper renames have to land everywhere at once, or the build breaks. GigaChart calls both helpers in the same way this form does, so its calls change too. I still need to search the whole project for any other smethod_10 or smethod_11 on FormTSEditor. I also have to be careful not to touch unrelated smethod_ names on other classes. Several files are getting the same kind of local renames at the same time: LookupTables, ProjectObjectList and FormSetDirection. Those are independent of this form.

I need to check each local rename for collisions. shape appears in two separate loops that each set the RainGage field on a shape. Each declaration sits in its own loop body, but I have to make sure neither enclosing method already has a shape variable. height in the line-count method is lowercase, so it doesn't clash with the form's Height property. I need to confirm nothing else in that method uses the name. paths in the file validation block has to stay clear of any field or outer local with that name. The shared loop counter i stays declared where it is.

The edge cases stay exactly as they are. The line count is still clamped to 10 under its existing condition. Multiline is still set to true only when lineCount is greater than 1. The panel is still repositioned 6 pixels below the text box. Missing files and files whose contents fail to load are still reported through the same two message formats. The conversion failure still logs the same text with the series ID.

For tests, the main bar is that everything compiles with no leftover references to the old helper names. On top of that, a test should check that FormatMinutes gives the same strings as before for a few representative minute values. Another should check that a series which fails conversion still makes ToProjectTimeseries return false. A check that a mixed list of valid and missing paths still yields the same loaded files and the same report lines would confirm the paths rename changed nothing.